When the server answers a league season start with a non-zero error code, the client still resets its league data and overwrites the season and league type before it notices the failure. The handler then returns false, but the local league state is already partly wiped and partly replaced. A failed season start should leave the client's league data exactly as it was, so that the player's current league information stays consistent and usable after the error.

Right now `_ANS_LEAGUE_START_SEASON` calls `m_LeagueData.Init()` first and sets `m_bLeagueInfoRecv`. It then reads the season and league type straight into `m_LeagueSeason` and `m_LeagueType`, and sets `m_btLeagueSeriesRank`, `m_btSendLeagueRewardInfo` and `m_btLeagueProgress`. Only after all of that does it read the error byte and bail out when it is non-zero. The cause is simply ordering: the error byte comes third in the packet, after season and type, and the code handles each field as it reads it. The existing comment already says this leaves partly overwritten league data.

I could try to snapshot the league data and restore it on error, but that adds work and depends on `Init()` being reversible. The simpler fix is to read all three bytes into locals first: season, league type, then the error code. That keeps the wire order unchanged. Then I check the error, and only on success call `Init()` and assign the stored season and type from the locals. The clearing of local league storage and per-card records further down already runs only on success, so it needs no change. I'll update the comment to match the new order.

Edge cases: when the error is non-zero, the stream has still consumed exactly the same three bytes as before, so later parsing isn't affected. Nothing is touched except the error log. A test should feed a response with a non-zero error and check that the league data fields and `m_bLeagueInfoRecv` are unchanged and the handler returns false. A success response should still set the season, the type and the reset fields as before.